The analyzer tests each build their own fake answer to the forms server's GetControlTypesAx call. The reporting-grid tests and the tree tests carry near-identical copies that differ only in the control type name and the analyzer type they register. This duplication means that any change to the serialized control-type layout has to be made in two places, and the copies can drift apart. There should be one shared way to fake a single registered control type for any analyzer test.

Right now ReportingAnalyzerTests has a private Answer(method) that answers only GetControlTypesAx. It writes version 2, a count of 1, a fresh Guid, two zero ints, the grid type name, sixteen empty strings, the ReportingAnalyzer's assembly-qualified name, four false bools and a trailing set of ints and a bool. The tree tests contain the same body, with TreeType and TreeAnalyzer swapped in. Only those two values vary. I'll make the reporting version internal and give it two parameters: the control type string and the analyzer Type. It then writes controlType and analyzer.AssemblyQualifiedName in place of the hardcoded values.

The reporting test passes GridType and typeof(ReportingAnalyzer), so it builds exactly the same bytes as before. The tree test file drops its copy and the now-unused System.Collections.Generic import, and calls ReportingAnalyzerTests.Answer(m, TreeType, typeof(TreeAnalyzer)).

A neutral shared helper class would be a cleaner home. Hosting the helper on the reporting tests is simpler for now, though it couples the tree tests to that class. Internal visibility is enough because both test classes live in the same assembly and namespace. No new tests are needed. The existing tests should still pass unchanged: the reporting test collects the WorkflowProcess reference, and the tree test gets a non-empty analysis result. That shows the parameterized payload still resolves each analyzer.